On the A100000 main form of the corporate income tax annual return, the grid fills rows 13, 19, 23, 25, 28, 31 and 33 with its own column formulas. The form's calculator and mapper compute those same rows, so there are two competing sources for one figure. Only row 10, operating profit, should still follow the printed column formula. The other calculated rows should come from the calculator and mapper alone. Every calculated row, including the 25% tax-rate row 24, must stay read-only.

Today the form has a single table, RowFormula, that does two jobs. Its entries are written into the grid as live formulas: 10 from 1-2-3-4-5-6-7+8+9, 13 from 10+11-12, and so on down to 33 from 31-32, with 25 as 23*24. The same table also decides which cells are locked, together with a special case for row 24. Because of that coupling, I cannot take a row's sheet formula away without also unlocking the row. Yet the rows after 10 are meant to be produced by this form's calculator and, for row 25, by the mapper. Keeping sheet formulas on them probably means those values get recomputed or overwritten in the grid, rather than coming from one place.

I am splitting the two jobs. RowFormula shrinks to the row 10 entry only. A separate CalculatedRows array lists 10, 13, 19, 23, 24, 25, 28, 31 and 33, and the lock loop checks membership in it. This is the same set that was locked before, because row 24 was already special-cased and the rest came from the formula table. Locking therefore does not change, and the rate row no longer needs its own condition. I will also update the class summary and the field comments, which currently say every calculated row follows the printed formula.

The tests have to stop relying on the grid to produce the tax. With income 1000000 and costs 600000, row 10 should read 400000, both on the open return and after the draft is reopened. After saving, yysr should be "1000000.00". The test should not expect row 25, row 33 or ynsdse to be filled by the sheet. Whether the calculator or mapper fills them in this flow still needs a look.